Some code compares two Vector3 values through the shared EqualOp slot and gets the opposite of the answer it needs. So a check that should react when two positions differ acts the wrong way round. That slot should give the intended inequality result so the dependent behaviour works again.

In VectorCompare, every comparison slot shown (VectorEquals, EqualOp, EqualsOp, IsEqual, Token) is bound to jfq, which returns a = b. The other delegate, jfp, returns a <> b, but no slot shown uses it. The code that calls EqualOp probably means "these vectors differ", so it currently gets the inverted answer. I still need to look at each call site of EqualOp to confirm they all want inequality, since the name suggests the opposite.

The smallest fix is to bind EqualOp to jfp. I don't want to negate the result at the call sites, because that scatters the fix. I also won't touch jfq itself, because VectorEquals, EqualsOp, IsEqual and Token share it and must keep equality. Both delegates use the exact Vector3 operators with no tolerance, so nearly equal positions count as different. A test should drive the path that goes through EqualOp and check that it now behaves correctly, with no exception raised.